The handler that reacts to collisions with objects tagged "Enemi" wraps its body in an extra, pointless pair of braces inside the tag check. This makes a small routine harder to read. It should be flattened, and its behavior must stay exactly the same.

When `col.gameObject` has the tag "Enemi", the coroutine currently opens a bare scope block. Inside that block it does the following:
- disables the `BoxCollider`
- increments `marktracker`
- deactivates both this object and `mark17` if `marktracker` equals 17
- waits one second with `WaitForSeconds(1)`, then re-enables the collider

The bare block declares no locals and does no scoping work. It only adds indentation and makes a reader wonder what it was meant to guard.

I'll remove the extra braces and pull the statements up one level under the `if`, keeping their order and conditions as they are. I'm not touching the counter threshold, the deactivation pair or the one-second wait, so this is a layout change only. A check should confirm:
- repeated hits still raise `marktracker` by one each
- the collider comes back after the delay while the object stays active
- on the seventeenth hit both this object and `mark17` are deactivated